Editor forms and policy wizard pages do not compile against the shared image list and the panel classes. Their designer code sets an image index and an image size on the image list, and refers to image names that the list does not define. Wizard pages are used through the older plugin interface, which they do not implement. These screens need to build and show their icons again.

The image list class keeps one static image collection, and every instance assigns that same object to its Images. The class also has an enum of image names, each mapped to an underlying bitmap name, with ADDRESS_GROUP = network_0 as the last entry. The editors' designer code sets ImageIndex and ImageSize on the list, and neither property exists, so those lines fail. I will add both as plain auto-properties that change nothing. The images are the shared ones whatever the values, and resizing the shared collection from one editor would probably change every other list. The editors also refer to names such as ieObjectOthers, OK_sm, KO_sm, Proxy, Enable, Disable, ADD, REMOVE, FILE_OBJECT, ImageList_31 and ImageList_12. I will add each one as an alias to an existing bitmap, for example check_green_1, check_red_0, option_ok, option_ko, http and time, so no new images are needed. I still need to check that every bitmap I point to is really in the loaded collection.

The same old-style code needs a Description and an ImageIndex on VelraBexPanel. It also expects WizardPanel to implement _Types.IPlugin, with Policy, user mode and PermissionRequired, and that last one I will fix at None. A test should build the editors and wizard pages, confirm that each new alias resolves to the intended bitmap, and confirm that setting ImageIndex or ImageSize leaves the shared images unchanged.